In the Christmas20 milestone display, the local variable in UpdateMilestonesText that holds the player's accumulated damage (from DAMAGET) is named `target`. It reads like a goal, which makes the milestone comparisons confusing to follow. It should be renamed to something that says it is the running total, with no change in behaviour.

UpdateMilestonesText reads cDataList[0].DAMAGET into a local called `target` and CLAIMED into `done`. It then colours each milestone text red when that value is below milestonesList[id], or milestonesList[i] in the later loop. The milestones are the actual targets, so calling the accumulated damage `target` turns the comparison around when you read it: "target < milestone" sounds like two goals being compared. Renaming it to `total` makes the check read as "the damage so far hasn't reached this milestone," which is what it does.

This is a pure rename inside one method. Both comparisons that use the variable need updating, in the first foreach over milestonesContainer and in the else-if branch further down. `done` already describes itself, so I leave it alone. Nothing outside the method sees the local, so no other code changes. The colouring and claim-button logic stay exactly the same, and a check only needs to confirm that the milestone colours are unchanged for values below, at, and above each threshold.